The shortage-delivery report is only tested for the happy path where exchange and physical rows are summed. Several behaviours that users depend on have no coverage: branch users and sub-branch head-office users must see only their own branches' clients; the angle 2 view, with the shortage-quantity criterion, must report the quantity the client actually held short; and the report must stop cleanly with a clear message when the connection is closed, the settlement does not exist, or nothing matches. These behaviours need tests so that regressions are caught.

Today the test class seeds two clients, each on its own branch, and gives each a shortfall row and a trade row for settlement 2026001. The helper that calls Shortagedeliveries fixes the criteria to MATCHED_QUANTITY and the physical filter to "5". It also fixes the settlement filter to '2026001'. The only value it lets a test change, besides angle and settlement number, is the demat filter. The existing tests check the summed exchange and physical totals and one client-id lookup. Nothing checks branch scoping, the angle 2 shortfall computation, or the early exits.

To reach those paths, the helper has to let a test choose the physical filter, the settlement filter and the criteria. No current test seems to need the demat filter, so I will fix it at 'BEN' in the helper and expose the three new parameters with defaults. The defaults keep the old values, so existing callers behave as before. I still need to check that no existing test passes tcDematfilter by name, because dropping that parameter would break such a call. I will also add a small projection that turns the result into sorted "client/settlement" strings, so the assertions compare whole sets and not single cells.

For branch scoping I log in as a non-admin user, CB1, and expect only C1's rows. These should appear as "2026001" and "2026001-N", which I take to be the exchange and physical variants. Then I log in fresh as CB1, set gnSubho to 1 and gaSubbranchho to B2 plus an empty entry, and expect only C2. A fresh login for the second case matters, so that no state from the first call leaks into it. The empty trailing element also checks that a blank sub-branch entry matches nothing unexpected.

For angle 2 with SHORTAGE_QUANTITY, the report needs a held quantity to work with. The trade seed currently leaves client_had_qty empty, so I will add it as 90 alongside the debit of 60. The test then expects SHORT_SET_NQTY to be 30 for C1 on the "-N" settlement. That is probably the held quantity minus the debit. Using Single() also pins that exactly one such row exists. Because the seed is shared, the new column value feeds every test, so I need to confirm that the existing totals do not depend on client_had_qty being null.

There are three failure paths, each with its own fresh session. First, I close gcConn before the call and expect null, with a message starting "Uable to connect". That misspelling is the literal text the code produces, so I match it as it is and do not fix it here. Second, I ask for settlement 2026999 and expect null and a message starting "111;Settlement 2026999 not found". I also assert that the connection is closed afterwards, which catches a leaked open connection on that exit. Third, I pass physical filter "0" with settlement filter '2026999' so that nothing can match. I expect null and exactly "No values to load".

Only the test file changes. The assertions on message text and connection state are the points most likely to break if the production code is refactored, and that is intended: they pin down the contract that callers show to users.